The GUI subject node is now meant to be reached through the GUISubject namespace. Yet the quality setup module still refers to it as LASLife.GUI.GUISubjectNode, in both its field declaration and its constructor. It needs to use the new location so the panel builds against the relocated type and keeps observing the shared state.

ModuleSetupQuality holds a GUISubjectNode field and fills it from the singleton Instance in its constructor. Both places spell the type fully qualified as LASLife.GUI.GUISubjectNode. The node is being taken out of LASLife.GUI. The related files (FormTextLoader, the command classes) are switching to GUISubject.GUISubjectNode, and this module has to follow or it no longer compiles.

I'll add a using for GUISubject and also write GUISubject.GUISubjectNode explicitly in both places, as the other files do. Leaning only on the using directive could be ambiguous, because the file sits inside namespace LASLife, which also has a GUI child namespace. The behaviour should stay the same: the field still holds the same singleton. The observer registrations in the constructor also still need a look to confirm they don't touch any LASLife.GUI leftovers. Probably a successful build plus a check that the panel still reacts to subject updates is enough.